The exception-state class that holds per-state data (poisoned, slowed, stunned and similar) uses field names that say nothing about what they hold. Some are unclear symbols, some are placeholders like value3 through value16, and some are two-letter names like gw, he and hf. Anyone reading the combat code, such as the defence calculation that reads excep.value4, cannot tell what each column means without cross-checking the data table. The fields should have descriptive names that match what each column controls. Loading order and runtime behaviour must stay exactly the same.

Today ExcepState stores one row of the state table. The constructor starts at column 1 and reads each value in turn with data.GetValue(stateId, column++). It then builds color from red, green, blue and alpha, copies ࡤ into hf, and reads name and info with GetString. Around half the fields have names that carry no meaning. ࠔ, ࡤ, ࡥ and ࡅ are unclear symbols. value3, value4 and value11 through value16 are numbered slots, and gw, he and hf are short tokens. Only accuracy, spare, mp, attack, color, exp, gold, name, info and the colour channels are readable. The cost shows up wherever the fields are used. For example, the defend-power code returns defendPower * excep.value4 / 100 when IsExceptions(16) matches, and nothing there says that value4 is a defence percentage.

The fix is a pure rename that keeps every column read in the same position. ࠔ becomes id and gw becomes hp. value4 becomes defense, ࡥ becomes speedDown, and value3 becomes tickInterval. ࡅ and he become iconAction and endIconAction, and value11 becomes endIconTime. value12 through value16 become iconOffsetMode, blockMove, blockUpdate, blockAttack and blockAI. The value slot read into ࡤ I'm calling time, and hf, which is copied from it, becomes duration. I'll leave value17 alone, because I can't yet pin down its meaning with confidence, and a wrong name would be worse than a neutral one.

I also considered a different route. I could keep the fields and add accessor properties with good names, or switch to an enum-indexed array keyed by column. Both add indirection for no benefit, since the fields are internal and every caller lives in the same assembly. A straight rename keeps the constructor's one-line-per-column shape, so a reader can still line each field up with its table column by counting.

The big risk is reordering by accident. The constructor relies on column++, so swapping any two assignment lines would quietly swap the columns those two fields read. I must only change the left-hand names. The existing comments ("ti le hit", RHIT, and the line explaining that the starting hit rate is kept so it can be restored) still describe the second column as a hit rate. I'm naming it time based on how it seems to be used, so I should re-check that reading. If the comments turn out to be stale I'll fix them, because right now the comments and the names disagree. The duration = time copy has to stay at the same point, after the column reads.

Because the fields are internal, every use of the old names elsewhere breaks the build. That helps, since the compiler will list the call sites. The defence routine's value4 becomes defense. State ticking, icon drawing, movement, AI and attack blocking probably read the other fields and all need updating. I'm renaming fields in Attack, the skill class and the frame rect at the same time, so I'll clear those compile errors together.

A test should load the state table, build ExcepState for a few known ids, and check each renamed field against the raw GetValue for its column. That guards against any column drift. It should also check that duration equals time right after construction, that color still comes from the four channels, and that the defend-power result for state 16 is unchanged.